Dialog popups only react to cancel and submit when a raw Escape, Return or KeypadEnter key code is present. That ties them to one keyboard key event type. Cancel and submit should be recognised through a general key-press contract, so other input sources or event kinds can drive these dialogs the same way.

Right now OnKeyPress and OnInputKeyPress take a concrete MgKeyPressArgs and compare args.KeyCode directly. KeyCode.Escape selects the EscapeChoice path, and KeyCode.Return or KeyCode.KeypadEnter selects the SubmitChoice path. The same pattern is repeated in the sibling popups. One of them fires ButtonClicked on any of the three keys. So the set of keys that counts as cancel or submit is hard-coded in every dialog. It only works for args that carry a Unity KeyCode. I'll switch the parameter type to the IMgKeyPressArgs interface and ask the args whether they are a cancel or submit key. That keeps the mapping in one place rather than in a shared helper each dialog would still call with a KeyCode.

The IsUsed early return and the ordering comment stay unchanged. OnKeyPress still runs OnInputKeyPress before base.OnKeyPress. Escape without an EscapeChoice must still be ignored. That case relies on cancel not also counting as submit, so the interface implementations need a check. Every override and caller of OnKeyPress across the project probably needs the new signature too. Tests should pin that Escape, Return and KeypadEnter keep their old outcomes, and that used presses are ignored.